The header layout and drag-preview drawing code is hard to read because it mixes two styles for DPI scaling. Most scaled lengths are written as `(int)Sc(n)`, while neighbouring expressions use a bare `Sc(n)` in the same integer arithmetic. The focus-outline pen also carries a `(float)` cast. Please make these call sites uniform, using plain `Sc(...)` wherever a scaled value is used. Every rectangle, threshold and pen width must stay exactly what it is today at any scale, so header buttons, tab pills, badges and hint pills do not move.

The scaled sizes in `LayoutHeader`, the title and tab-pill drawing, `DrawHintPill`, the drag ghost and the "Max 6 tabs" pill are nearly all written as `(int)Sc(n)`. Yet the same methods already use uncast calls where an int is required. The title badge rectangle passes `(s.TitleArea.Height - Sc(16)) / 2` as a `Rectangle` coordinate. The tab-pill badge does the same with `Sc(14)`. The text width sums `(int)Math.Ceiling(...) + Sc(2)` into an `int`. For these to compile, `Sc` with an integer argument must already give back an int. That makes every `(int)` in front of it a no-op that only adds noise, and it suggests to a reader that some rounding or truncation happens when none does.

The comparisons tell the same story. `right - left > Sc(90)`, `s.TitleArea.Width < Sc(40)`, `pillW < Sc(18)` and `pillW >= Sc(56)` are already bare. So the file uses two spellings for one operation, sometimes on adjacent lines.

I'll drop the casts throughout and leave the arithmetic alone. I considered going the other way and casting every call, including the bare ones, for uniformity. That would make the noise worse and still hide what the helper returns. I also considered introducing a separate integer helper, but an overload already covers the integer case, so a second name would only split the vocabulary further.

The other place that needs care is the focus outline pen. It computes `Math.Max(1.5f, (float)Sc(1.6))`. Removing that cast only compiles if the fractional overload of `Sc` yields something usable as a `float` there. If it currently returns `double`, `Math.Max` would pick the double overload and the `Pen` constructor would reject the result. So I need to check that overload's return type and make it `float` if it isn't already. If I do change it, every caller of the fractional form needs a look to make sure nothing relied on `double` precision or type. The 1.5 px floor on the pen stays as written.

Behaviour has to be unchanged, and since the casts are no-ops on ints, it should be. The only risk is overload resolution. A literal such as `Sc(85)` must keep binding to the integer form and not drift to a floating one. A call site that ends up yielding a float inside integer arithmetic would fail to compile rather than silently round differently, so the build itself catches most mistakes. I still want to read each `Rectangle` constructor to confirm every argument stays an int.

For tests, I'd pin `LayoutHeader` output at scale 1 and at a fractional scale. The inline worked example gives a concrete check at scale 1: `bs` 22 and `gap` 2 give `navW` 74 and `addW` 26. So nav buttons appear beside an add button at `right - left` of 160 and disappear just below it. Pill widths should match the comment's figures: 130 for three tabs in 400 px and 63 for six. Close rectangles should be present exactly when `pillW >= Sc(56)`. Beyond that, a comparison of the eject, zoom, nav, add, lock and pill rectangles before and after the cleanup should show identical values. The focus pen width should be compared the same way at a couple of scales.